Client screens download files from the service on a BackgroundWorker, and they cannot do two things they need. They cannot show a progress percentage from the file-transfer event without working it out themselves, and they cannot skip a download once the user has asked the worker to stop. Progress should be ready to bind, and a cancelled worker should not start a new file read. The event's path property should also be renamed to File to match how the screens use it.

Today FileTransferEventArgs carries FilePath, Transferred and Length, and Raise fills them with Transferred equal to Length once a whole file has been written. Each subscriber that wants a percentage has to divide the two itself, so I will put a read-only Percent on the args. It returns 100 when Length is 0, which covers an empty file and avoids a divide-by-zero. Otherwise it computes Transferred * 100 / Length in long arithmetic and casts to int, so it rounds down. A test should check the 0-length case, a partial value, and the full-length value that Raise produces now. I will rename FilePath to File and update Raise. Every subscriber that reads FilePath probably needs updating too, and I still need to check for those.

For cancellation I will add an overload of GetFile that takes a BackgroundWorker. It calls the existing GetFile only when the worker is null or CancellationPending is false. I prefer this to threading a token through the service call, because ReadFile reads the whole file in one call and cannot be stopped partway. The check therefore only prevents starting a download that is no longer wanted. Tests should pin both branches, including a null worker. Alongside this, RunWorkerCompletedSafe gets defaults for postActionOnException and showErrorMessage, so callers wiring up these workers can leave them out.